When a display list draws triangles without loading any vertices itself, the loader fills in vertices from a movtex array. With several movtex arrays in one file it takes whichever comes up first, so `bob_dl_water` can end up drawn with the lava surface's vertices and texture. Each such list should use the movtex array named after it, so water, lava and similar surfaces appear at the right height with the right texture.

In `DisplayListInterpreter`, a display list with no vertex loads walks `vertexArrays` and takes the first entry that passes a test. The test is an OR: the key contains "movtex", or the display list name contains the key rewritten from `movtex_tris_` to `dl_` with `_data` dropped. The first clause accepts any movtex array regardless of name, so the name match never decides between movtex arrays. With `bob_movtex_tris_lava_data` ahead of `bob_movtex_tris_water_data`, `bob_dl_water` probably gets the lava array, assuming the dictionary keeps insertion order. The fix is to make it an AND, so an array must be a movtex array and its derived `dl_` name must be found in the list name. This also stops a non-movtex array whose key ends in `_data` from matching by name alone. I keep `Contains` rather than an exact comparison, because list names may carry extra parts around the derived name. Files where nothing matches now fall through to the no-match path, and I still need to check how that path behaves.

The test builds two movtex arrays that differ only in name and Y (lava at 10, water at 20), with lava first. `bob_dl_water` draws one triangle using indices 0 to 2. The test asserts a single triangle, the texture name "water_09000000", and Y values of 20 for all three vertices.